Parameter binding in the data-access code is cluttered with redundant casts and conversions, such as casting the product code to object before defaulting it to an empty string. The bindings should be simplified and made consistent across the project, with query results unchanged.

The cost-history query binds @codigoProducto as `(object)codigoProducto ?? string.Empty`. The cast only widens the left side so the null-coalescing expression has type object. It adds nothing, because AddWithValue already takes an object. At run time the value is either the code or an empty string, and a string either way, so the inferred parameter type does not depend on the cast. Dropping it leaves `codigoProducto ?? string.Empty`, which probably matches the `codigoProducto ?? ""` style used elsewhere. @codigoAlmacen stays bound as it is.

The edge case to keep is a null product code. It must still bind as an empty string rather than DBNull, so the query simply finds no rows. The swallowed-error path that leaves the table empty, so precioMinimo keeps the original price, must not change. A test should pin down that a null code and a known code give the same results as today.